The result manager cannot currently create the general-purpose Average result. It needs a parameterless way to build one with its identity, names, description, category, calculations and default data-source property already filled in. Callers also need one uniform way to reach the property that holds the reported value.

AverageResult currently has no parameterless constructor that supplies its identity to ResultBase, so the result manager has no standard way to create it. I am giving it a public parameterless constructor that passes _resultId, the names "Average" and "Avg", a description, the "General" category, an empty ResultIdCollection, GetCalculations(), and the flags to the base constructor. The body fills the AverageDS slot with a DataPointResultProperty labelled "Average Of" that defaults to the load data point. The sibling results (ResultsAtBreak, ResultsAtMax, ResultsAtEnd, the cycle and yield results) follow the same shape, so I match their argument order. The only difference is the first flag, which Average passes as false where most siblings pass true.

Other code will probably index properties through a common Report member, so I add Report as an alias of AverageDS in EProp. I am not adding a new member, because that would shift the count and the indexing into Properties. A test should construct AverageResult, check that Properties[(int)EProp.AverageDS] is populated, that Report and AverageDS have the same value, and that the result id is still _resultId.